The private helper that records a newly added document object's Guid into the result list is called `At`, a name that says nothing about its purpose. Every call site that adds hatches, face outlines, shadow outlines and polylines reads as `At(doc.Objects.Add...(…), ids)`, which makes the baking code harder to follow. The helper should get a descriptive name that makes clear it appends a non-empty id to the list. Behaviour must stay exactly the same.

Right now a small static helper, `At(Guid g, List<Guid> ids)`, adds `g` to `ids` only when it is not `Guid.Empty`. It wraps every `doc.Objects.AddHatch`, `AddCurve` and `AddPolyline` call in the baking routine. That covers the hatches built from `hs`, the outer and hole rings of `r.Faces`, the shadow rings under `s.ShadowOutlines`, and the polylines made from point lists with at least two points. The logic is fine. The problem is the name: "At" reads like an indexer or a position lookup, not "record this id if the add succeeded". A reader has to jump to the definition to understand each call.

I'll rename it to `AddId`. That matches the verb form of the `Add*` calls it wraps and says what it does. I'm not inlining the empty check at each site, because repeating `if (g != Guid.Empty)` a half-dozen times would be noisier. Keeping the helper also keeps the skip-on-failure rule in one place. I'm also not changing it into something like an extension on `List<Guid>`. That would be a larger shift for a purely cosmetic fix.

Nothing else about behaviour changes. The helper is private, so the only callers should be inside this class. I still need to check for any remaining reference to `At` anywhere in the class so the build doesn't break. It also matters that no other member or local named `AddId` collides with it. No new test is strictly needed. The existing bake paths should still return the same ids, and skipping empty Guids when `Add*` fails should still hold. If there's a test that bakes faces, shadows and polylines and counts the returned ids, it is the one to keep passing.